The camera height toggle in CameraController reads the camera's y position several times into separate locals that all hold the same value. This makes the branches harder to read and maintain. It should be tidied so each branch works from one height value, with the camera moving exactly as it does now.

Both branches already store transform.position.y in currHeight before the comparison against 70. Inside each branch they then read the same property twice more, once into tempHeight and once to compute desiredHeight. Nothing changes the transform between those reads, so all three values are equal. The extra locals only add noise and suggest a difference that isn't there. I'll drop tempHeight and build desiredHeight and the Mathf.Lerp start value from currHeight in both branches.

I'm keeping everything else as it is: the 50-unit offsets, the 20 and 10 deltaTime factors, the existing comment about the lerp fraction, and the write back through pos1. This is a readability cleanup, not a change to movement. Because the values are the same, a test should confirm that from a given starting height and deltaTime the resulting y is unchanged, on both sides of the 70 threshold, including exactly 70.